During the guided rename of the union, the test stops once the "Renamed" option is logged. It never checks that the rename page then closes and the guide goes on to the next step. So a guide that stalls after renaming goes unnoticed. The test should cover that hand-off.

Today GuidePage.CheckGuide, when the guide stands on the given step, points an arrow at the button if one is given, runs act and answers true. It never moves the guide forward before act runs. Any guide check nested inside that act still sees the old step. So after the rename, the follow-up check that should close ChangeUnionNamePage and fire the next guide step probably fails to match, and the flow stalls. The fix is to call NextGuideType with CurGuideType + 1 before act runs. I choose that over having each caller advance the step inside its own act, because one change covers every guided act. The doc comment also needs to say that nested checks stand one step on.

The rename test should then give the game a moment to run with game.Run(() => false, 1). After that it should assert that the screen no longer contains ChangeUnionNamePage. It should also assert that the log has "Option=Guide Method= params=[\"1002\"]". Together these pin down that the page closes and the guide reaches the next step.